For agency 3151, text in the web views should appear in the Lato bold font, but it falls back to the default font in both places that build this HTML. The custom font needs to load so that this agency's branding looks as intended.

When Vacancies.nAgency is 3151, two spots build a style block whose @font-face points at file:///android_assets/Lato-Bold.ttf and then wrap the text in a font tag with face='Lato'. On Android, the bundled assets folder is reached through the android_asset scheme path, with no trailing "s". That is the same base URL already passed to LoadDataWithBaseURL in the second spot. So the font URL resolves to nothing and the WebView quietly falls back to its default font.

I'll correct the path to file:///android_asset/Lato-Bold.ttf in both places and leave the color handling and markup alone. I could switch to a relative src, since the base URL is set in at least one place, but an absolute URL that matches it keeps each spot independent of how its WebView was loaded. Lato-Bold.ttf probably still needs a check that it sits at the root of the Assets folder with the right build action. A test should confirm that agency 3151 text renders in Lato while other agencies keep the default font.